When the interface language is switched to Simplified or Traditional Chinese, the configuration tree has to keep the same node keys it has in English and show its own translated texts. The root node should read 模块配置 or 模塊配置 respectively. Code that looks nodes up by name depends on those keys staying the same, and users expect the labels in their language.

The controller's LoadTree fills a TreeView from the configuration, and each node's Name serves as a key that other code probably uses to find nodes. The node Text is what the user reads. If the Chinese variants build their names from translated strings, or reuse the English labels as texts, then lookups by name break or the tree stays untranslated. I want Name to stay language-independent and only Text to follow Common.Language. That means looking at how LoadTree picks its strings for each language, and checking that 简体中文 and 繁体中文 each have their own text and do not share one.

The test loads the tree in English first and records every node name by walking AllNodes. It then switches to each Chinese language, reloads the same TreeView, and checks that the sequence of names is identical. It also checks the root text for each language. Reloading into the same view also checks that LoadTree clears the old nodes and does not append to them. Common.Language is a shared setting, so at the end the test sets it back to 英文 so that later tests are not affected.